In the settings form, the reset and restore handlers each build a dictionary of settings to hand to AddDefaultInfo, and the local that holds it is named `colum`, a misspelling. The user-registration form has a similar problem: the dialog results from its child forms are stored in a variable named `col`, which reads as "column". Both should get clear, correctly spelled names so the code is easier to read. Behaviour should not change.

In the reset handler, once the user confirms, the code builds a Dictionary<string, string> named `colum`, adds "reset_fg" set to "True", and passes it to m_objCDbCon.AddDefaultInfo. If that returns true, it sets _retCode and DialogResult to Retry. The restore handler works the same way but stores opFD.FileName under "restore_path". I'm renaming both locals to `column`. Each one is scoped to its own if-block, so the rename is local. It doesn't touch the keys, the values, the call, or the Retry path, and it doesn't change how the form closes.

The registration form has the same kind of naming problem. Several handlers store the result of ShowDialog in a local named `col` and then compare it against DialogResult.Abort and DialogResult.OK. `result` describes that value better, so I'm renaming it in every handler where it appears, including the later ones. Each rename has to cover every comparison in its handler, or the code won't compile. Nothing new needs a test, because behaviour stays the same. A build plus a quick check of reset, restore, and the child-form Abort and OK paths is enough.